When a test draws questions from pools organised by topic, the printed exercise booklet should show each topic's heading above its questions. Today the headings do not appear reliably when questions are filed directly under a topic. For a test with two topics, "Fire" and "First aid", the booklet should carry both headings, in the order the test uses.

QuestionCategoryTopic.FindByQuestion starts from dl.GetQuestionParentCategory(question.Id) and walks upward, keeping the topmost topic it meets. With DataLayerDb, that one-argument form looks only for a learning-target parent. A question filed straight under a topic therefore probably has no parent found at all, FindByQuestion returns null, and the booklet prints no topic heading for it. I plan to ask DataLayerDb for the topic parent explicitly with GetQuestionParentCategory(id, QuestionCategoryTypes.Topic), and to fall back to the existing one-argument lookup when that returns null or the data layer is not a DataLayerDb. Questions that sit under a learning target keep their current behaviour, and other data layers are not affected. Changing the one-argument method itself would be riskier, because other callers probably rely on it returning a learning target. I will update the doc comment to match.

The test builds two random pools, one per new topic, "Fire" and "First aid", each with one question. It saves a test with OrderQuestions and renders it through PrintTestRendering in language 1031, collecting the HTML once rendering finishes. It then asserts that both ExerciseBookletQuestionTopic h4 headings appear, Fire before First aid. That pins down both that the topic is found and that the pool order is kept.